Code that consumes the generic call-result model wants to branch on a success/failure status code and read the payload as a "result". Today the model only offers the Success flag and Data. Both new views must be available without changing the JSON that goes over the wire.

The response model currently carries Message, ErrorMessage, Success and a generic Data. The doc comment says that setting ErrorMessage records an error, so Success turns false. Callers that think in terms of a status code, or that expect the payload under the name Result, have nothing to read. I will add two read-only views: Code, which maps Success to a small enum with Success = 0 and Failure, and Result, which returns Data. Both get Newtonsoft's JsonIgnore, so serialized responses keep exactly their current shape and deserialization never tries to set them.

Renaming Data to Result would break the JSON contract and every existing caller. A settable Code would create a second source of truth that could disagree with ErrorMessage. Deriving both views keeps them consistent by construction. Consumers elsewhere probably still need updating to use the new names. The enum name StatusCode is generic, so I should check it does not clash at call sites.

Tests should pin down four things:
- Code is Success when no error has been set.
- Code becomes Failure after ErrorMessage is assigned.
- Result returns the same object as Data.
- Serialized JSON contains neither Code nor Result.